Concours entries are judged the moment a recipe is picked from the concours menu. The player gets "優勝しました" or "優勝できませんでした" at once, with nothing between entering and being judged. Entering should instead register the sweet and say it is entered and will be held at 14:00. The judging should only happen when the 14:00 sampling ends. A newer entry should replace the older one. The tests that drive concours wins, including the clerk unlock and the level-12 invitation, need to follow this flow so they keep checking real gameplay.

Right now the list handler for the concours recipe choice closes the list and calls RunContest(contestConcour_, id). That call works out the level from availConcours_, sets nowConcourId_ and nowConcourLv_, and scores the chosen recipe against the two rivals on the spot. I am splitting this in two. EnterContest records the concour, its level and a copy of the sweet in samplingSweets_. It sets flag_list[CONCOUR_REGIST], pushes the "エントリーしました" talk and autosaves. RunContest then takes no arguments and reads that saved state.

RunContest runs from the talk close handler for type 41, the sampling talk, when it ends. I copy the sweet rather than keep an index, because the recipe list could change before 14:00. I still need to check that ProgressTime really brings up the sampling at 14:00 when the flag is set, and that the flag is cleared after judging. The test asserts that the flag is false after a win.

The tests have to change with this. Every concours win in these tests used to be three steps: Menu, TapText on the name, then TapText "ａ". Now it also has to page the entry talk, run the clock to 14 with RunTo, page the "開催時刻になりました" talk, and press SELECT to end the tasting. So I am adding a Contest(p, c) helper, and the clerk-18 loop, the lose test and the level-12 loop all use it. The single win test keeps its steps written out. It checks each stage: the entry message and the flag, then the level still at 1 before judging, then the win and level 2 after, and the flag cleared.

The invitation test used to set the time to 30 seconds before midnight and wait 20 ticks. Now that each contest moves the clock forward, a fixed wait may not be enough. So it waits one tick at a time while GetTime() is above 3600, for up to 600 ticks, and then checks "功績が、認められ". I need to confirm that RunTo with save_.ints[2] as the day moves to 14:00 the same day and not the next one. I also need to confirm that running through the day does not set off other events that would swallow the talks PageTalks expects.